Two problems in EntityManager. First, when the Lua-facing create-entity binding is called and CreateEntity returns null, the code still calls PushThis on the null result and crashes instead of returning nothing to Lua. Second, the show/hide-others logic misbehaves. For entities that belong to the combined group, it sends the real show/hide command even when the mask does not request it. For entities with combined IDs, an entity gets toggled, possibly more than once, whenever any one combined ID differs from it. Hiding should honour the mask and skip combined members.

In the Lua create binding, I take the id and type from the stack, call self.CreateEntity, and then immediately call entity.PushThis and return 1. If creation fails and returns null, that dereference throws. The fix is to check for null and return 0, so Lua gets no value rather than a crash. Callers on the Lua side probably already handle nil, but that still needs a look.

In the hide-others branch there are two faults. In the branch where SetVisible is applied, the CT_ShowOrHideEntity command is sent every time. It ignores the OTHERS_REAL bit, even though the sibling branch checks it. I'll gate the command on (EHideRegion.OTHERS_REAL & mask) != 0 so both branches read the mask the same way.

In the else branch, the current loop walks entity.CombineIDs and acts whenever an element is not equal to t.ID. With two or more combined IDs, almost every entity matches at least once, and often several times. That means combined members still get hidden, and SetVisible and SendCommand fire repeatedly. The real intent is membership, so I'll use a single !entity.CombineIDs.Contains(t.ID) check and keep the same mask tests inside it. I'm assuming CombineIDs has a Contains method. An empty CombineIDs means every other entity is affected, which seems correct.

Tests should cover three things. A null creation should return 0 from the binding. A mask without OTHERS_REAL should send no command. With several combined IDs, only non-members should be toggled, exactly once each.